The staff-selection code in this Android activity, which joins the chosen staff ids and names, no longer compiles cleanly because the StringBuilder type it uses is ambiguous. It should build reliably again and keep producing the same joined strings for the push notification.

The handler reads the stored notification summary and filters `staffSelection.StaffListItems` down to the selected entries. It then builds two strings: ids joined with "," and names joined with ", ", with no separator after the last item. Both builders are declared with the bare name `StringBuilder`. In a Xamarin.Android activity, the file probably imports `Java.Lang` alongside `System.Text`, and both namespaces define a `StringBuilder`. That makes the unqualified name ambiguous, or it binds to the Java type without anyone meaning it to.

I'll fully qualify both declarations as `System.Text.StringBuilder`. Dropping the `Java.Lang` import or adding a file-wide alias would also work, but other code in the activity probably depends on `Java.Lang` types, so a local qualification is the smallest change that can't break anything else. The joining logic stays the same. Any other bare `StringBuilder` uses in the file still need a look. A test should check that ids 4, 9 and 12 still produce "4,9,12" and that a single selection produces no trailing separator.